In the batch branch of the SAP line import, the base-unit quantity of each batch sub-line comes out wrong. It multiplies the batch quantity by the units-per-measure factor, while the bin branch keeps the raw value. Batch sub-lines should record base quantities the same way bin sub-lines do, so the two agree.

When the batch branch builds a sub-line, it computes qty as SAPBatches.Quantity divided by numPerMsr. That treats the SAP quantity as already being in base units. It then computes qtyBase as that same quantity multiplied by numPerMsr and rounded to QtyPrecision. This is inconsistent: if Quantity is in base units, multiplying again inflates the base quantity by the factor. The existing comment even points out that the bin branch keeps the raw value as base units. So the divergence is the bug, not a deliberate difference.

The fix is to assign qtyBase straight from the raw Quantity cast to double, and to rewrite the comment to say both branches now agree. I leave qty unrounded as it is. No rounding is needed on qtyBase, because the raw value is used directly.

A test should use a numPerMsr other than 1 and a batch quantity such as 12 with a factor of 6. It should assert that qtyBase is 12 and qty is 2, and that these match what the bin branch produces for the same input. When numPerMsr is 1, the result is unchanged apart from qtyBase no longer being rounded to QtyPrecision.